A SpriteModelComponent built with bSupportCacheAnimator set to false throws as soon as its model finishes loading. The load-finished state is set, but the body-loaded event is never raised. Such components should finish loading cleanly and notify listeners. Separately, RemoveCurAnimatorSpeed should not remove the speed entry that is held as the backup, because that entry is still in use and must survive the call.

When bSupportCacheAnimator is false, the constructor leaves m_aAnimator null. OnModelFinish sets m_eDelayLoadState to E_Finish, then calls ResetAnimator and AnimatorResetTrigger("stiff") on m_aAnimator without checking it. That throws before EventBodyLoaded fires, so anything waiting on the body never hears about it. The doc comment even lists OnModelFinish among the methods that throw. I'll guard the two animator calls with a null check and leave the state change and event raise unconditional. I'm not going to create an animator on demand, because the flag exists to opt out of caching. The comment then only needs to say the Animator* forwarders throw.

In RemoveCurAnimatorSpeed, the current code removes whatever m_aCurAnimationSpeed points to. When that is the same object as m_aCurAnimationSpeedBackup, it probably pulls out an entry the backup logic still relies on. So I'll skip the removal when the two are the same reference.

Tests should check three things. First, a component built without the animator cache reaches E_Finish and raises EventBodyLoaded without an exception. Second, a speed that is not the backup is still removed and cleared. Third, calling RemoveCurAnimatorSpeed while the current speed equals the backup leaves the backup's entry in the animator.